The graphics drawing helpers leak GraphicsPath objects. The gradient-bar routine never releases its path, including when it returns early for a zero-width bar, and the clip-to-polygon routine also keeps its path. It throws when handed an empty point array. Paths should be released on every exit, and an empty polygon should not crash.

In the gradient-bar routine, tmpPath is created and then never disposed. When tmpBlendStart equals start, the routine returns right away because a LinearGradientBrush cannot be built from two equal points. On the normal path, only tmpBrush is disposed in the finally block. The clipping routine builds a GraphicsPath, passes it to graphics.SetClip with CombineMode.Intersect, and then drops it. GraphicsPath wraps a GDI+ handle, so in charting code that is called repeatedly these leaks build up until the finalizer runs. AddLines also throws on an empty array, so a polygon with no points brings down the whole draw.

I will dispose tmpPath in the early-return branch and in the existing finally block. I could wrap everything in a using block, but adding to the current try/finally keeps the change small. After SetClip it should be fine to dispose the path, since SetClip copies the region; that is worth confirming. With an empty pathPoints, I skip AddLines and still clip to the empty path, which probably clips everything away. Tests should cover a zero-width bar and an empty point array, and check that neither throws.